A session that is removed locally disappears even when another peer has just refreshed it. The manager seems to remember only the first external update, so a recently refreshed session looks stale. Local removal should respect the newest external update, so live sessions stay listed.

When the manager updates an existing entry, it replaces data.info and marks _sessionsChanged. It does not refresh the timestamp that local removal probably checks against, data.lastExternalUpdate. As a result, a session first seen with an old LastUpdate and then refreshed by a non-local update still carries the old timestamp, and RemoveSession with isLocalRemoval likely treats it as stale. The fix I want is to set lastExternalUpdate from info.LastUpdate whenever the update is not local. A local update should leave it alone, so our own writes cannot keep a dead session around. While in this code, I also want to read and clear _sessionsAddedOrRemoved and _sessionsChanged under _lock, because updates set these flags and the reset can race with them.

The test should pin the exact sequence. It updates S-b with a LastUpdate six minutes old, then updates it again with now. It then calls a local RemoveSession at now and asserts that TryGetInfo("S-b") still returns the session. The same-timestamp comparison in RemoveSession still needs a look.